When downloading email attachments fails, the error only says the connection to the mailbox failed, even when the real cause is something else, such as a problem saving the file. The message should give the actual cause. Saved attachment files should not be left open after a write error.

Today the attachment download loop sits inside a bare catch that throws a new Exception saying "Polaczenie z " + EmailAddress + " nie powiodlo sie." That throws away the original exception. Any failure, including a bad save path or a locked file, therefore shows up as a connection failure. I want to catch the exception as e and keep EmailAddress in the text. The message should say that downloading attachments failed, add e.Message, and pass e as the inner exception so the stack trace survives. I prefer wrapping over rethrowing as-is because callers probably expect this wrapper exception with the mailbox address in it.

The save method also builds a BinaryWriter over a FileStream and calls Close manually. If Write throws, the handle stays open and the file stays locked with FileShare.None. A using block closes it on every path. It still uses FileMode.OpenOrCreate, so a shorter file can leave old trailing bytes. I'm not changing that here, but it may need a look. A test should check that a save failure surfaces its real cause in the message.